The support-generation command reads selected triangles through accessors with unclear names (algj, alfx, alfz, algb). That makes it hard to tell which call gives the owning model's id and which give the three corners. The same Triangle accessors are used in the smoothing panel and the align-face command. They should be read through descriptive names across the codebase, so this code can be understood and maintained. Behaviour must not change.

Today GenerateSupportCommand looks up the target model by comparing each loaded model's Id against algj() on the first selected triangle. Then, for every selected triangle, it adds the 2D projection (arvi) of alfx, alfz and algb to the point list and folds the same three vectors into running max and min with aruq and arup. From how those calls are used, algj is the triangle's unique/owner id and the other three are its vertices. Nothing in the names says so. The Triangle accessors are getting readable names (GetUniqueId, GetVertexA2, GetVertexB2, GetVertexC), and SmoothingPanel and AlignFaceCommand move to them as well. Every call site has to follow, or the build breaks.

I am only renaming, one name for one name, in place. I am not caching each triangle's vertices in locals, even though the repeated calls suggest it, because that would be a separate refactor and this one should stay easy to review. The order A, B, C has to stay exactly the same, because the point list is later used to build an outline. The "first triangle decides the model" assumption and its comment stay as they are. A test should pin down that, for a known selection, the same model is found and the same points, max and min come out as before. The Vector3 helpers aruq and arup, and arvi, keep their current names for now. They probably still need a look later.